When the delivery banner is set up, building the banner's context menu waits for the policy documents request to finish. If that request is slow, the screen freezes until it returns. The menu should appear straight away and keep the app responsive. Once the documents arrive, the menu should update so that entries such as View Policy Promise show up when they apply, rather than staying hidden because the fetch was still running.

Right now FetchNBPolicyDocuments starts the documents request without awaiting it and stores it in nbPolicyDocumentsTask. Its continuation, on a thread-pool thread, fills policyPromiseDocument and policyDocumentList. SetBannerContextMenuList then calls nbPolicyDocumentsTask.Wait() whenever the task is still running. That method is probably called on the UI thread, so the Wait blocks the UI for the whole network round trip. Without some form of waiting, though, the menu would be built before the fields are set, and View Policy Promise would be dropped only because the fetch had not finished.

Instead of blocking, I keep the check on IsCompleted and attach a continuation that marshals back through MainThread.BeginInvokeOnMainThread and calls SetBannerContextMenuList again. The current call then goes on to build the menu from whatever data it has now. When the second call runs, the task has completed, so it does not queue another rebuild and there is no loop. The menu is rebuilt from the full set each time, so building it twice is harmless. If the method is called several times while the fetch is pending, each call queues its own rebuild. That is wasteful but gives the same result. Making the method async and awaiting the task would ripple through its callers, so the continuation is the smaller change. The comments at the call site, in FetchNBPolicyDocuments and in SetBannerContextMenuList need rewording to describe the rebuild instead of the wait. A test should check that the menu is built without blocking while the fetch is pending. It should also check that View Policy Promise appears after completion when a promise document exists.